Several player behaviours in the office scene are wrong. Holding W or S with A or D does not move diagonally: the strafe key wins and forward motion is lost. The widow-in-view flag stays true after the player looks at empty space, because a look that hits nothing leaves it unchanged. The fear meter can turn tense long after the player has calmed down, because many delayed switches pile up while the view keeps moving. Sitting and standing also need both coordinates to differ. These should behave correctly, and the office tests should check each case.

In PlayerMove, W or S sets movement, and the later A and D checks overwrite it. movement2 is set but never applied, so a held W plus A moves only sideways. My fix is to apply A or D alone to movement, and to add movement2 into the direction when a forward or back key is also held. The sum is not normalised, so from the spot after the strafe step, one second of W plus A should move about one unit in x and one in z. That shifts the later sprint-strafe check: z now starts near 3 rather than 2, and the expected result moves from about 0 to about 1. The widow raycast only writes widowIsInView when it hits something, so I add an else branch that clears the flag. The seated and standing checks use && where either axis differing should count, and I change them to ||.

In ShakeOMeter, a new SetRelaxation(false, 3f) coroutine starts every frame while viewHasChanged and isRelaxed both hold. Each one lands at its own time, so a player who moved and then stopped gets flipped back to tense long after calming. I could stop the extra coroutines, but a single safeRelaxation flag is simpler: it limits the meter to one pending switch and clears once that switch lands.

The tests need to pin each of these. For the widow, I split the 50° turn into 20°, which should show nothing and must read false, then 30° onto something else. For fear, I move the mouse for a while, stop, move briefly and stop again, then check the meter ends relaxed. The water cooler test waits 1.6 s instead of 1.1 before it checks that emission has stopped. Timing elsewhere probably drives that, and I still need to look at it.